The list of which on-screen controls are currently shown gets worked out separately in the console program and in several test files. Each copy repeats the same query over the scene's controls. There should be one shared way to ask the gameplay scene for it, so every caller reports the same names in the same order.

The program filters scene.ui.controls to the active ones and takes their names with a LINQ Where/Select. That is its only reason to import System.Linq. The gameplay tests have their own private Shown helper, which is the same query ending in an array, and the settings tests ask a related question with DoesNotContain. Keeping separate copies lets them drift. A method on GameplayScene that returns the shown controls' names as an array, in the order of ui.controls, lets the program and all the tests share one definition. I prefer that to a test-only helper because the console program is not part of the tests and could not use one.

The program then passes that array to string.Join, so its printed output should stay as before. Its System.Linq import is no longer needed. While I am touching the tests, the clip-counting Played helper belongs in the shared SceneTest base so that the settings and level tests can use it too. Tests should confirm the exact order and emptiness of the shown controls.